When the skydome options file contains a malformed value, such as a radius written as "1,5" or a segment count that isn't an integer, loading throws and the XML reader on the file is never closed. The file handle stays open until the garbage collector gets to it, so the user can't edit, overwrite or save that file in the meantime. The same leak happens in the other XML loaders (fonts, menus, objects, water, control points). A failed load should still release the file, and the original exception should still reach the caller unchanged.

Right now the skydome loader walks `xmlOptions` with a `while(xmlOptions.Read())` loop. It records the current element name on each Element node. On each Text node it switches on that name and assigns the matching field. String fields like `mSkydomeMap` or `mSunMask` are taken straight from `Value`. Numeric fields go through `System.Xml.XmlConvert.ToDouble` or `ToInt32`. After the loop, `xmlOptions.Close()` runs and the reference is set to null. That cleanup only happens if the loop finishes normally.

Two kinds of exception can get out of the loop. The existing comment already says that XmlConvert throws FormatException on a malformed number, for example a culture-formatted "1,5". `Read()` itself throws on badly formed XML. Either way, control leaves before `Close()` and the reader keeps its file handle open. On Windows that usually keeps the file locked against a later save or edit until finalization.

The direct fix is to put the read loop in a try block and move `Close()` and the null assignment into a finally block. I could use a `using` statement, since XmlTextReader is disposable. But the surrounding code explicitly nulls the field afterwards, and the other loaders use the same close-then-null pattern. try/finally keeps that exact shape, including setting `xmlOptions` to null on both paths. I am not adding a catch. The caller should still see the FormatException or XmlException, because swallowing it would silently leave half-loaded options. Fields assigned before the failure keep their new values. That partial state is a separate concern, and I'm only closing the reader, not rolling anything back.

Edge cases: the reader is created before the try, so if the constructor throws (for example a missing file), there is nothing to close. Nothing between creating the reader and the try should be able to throw and leak it, but I'll check that when I reindent. Also, `xmlOptions` is assigned before the loop, so the finally block can't hit a null reference. The loop body itself doesn't change. The name tracking, Text-only handling, the "last value wins" behavior and the ignoring of CDATA and whitespace all stay as they are. Only the indentation shifts.

The same pattern repeats across the project. The font loader, the menu loader with its ReadTitle/ReadMenu/ReadSubtitle dispatch, the object list loader, the water settings loader and the control point loader each run a Read loop followed by an unguarded Close. I'll give each one the same try/finally so they behave consistently. Where a nested method such as ReadObject or ReadControlPoint consumes part of the stream, its exceptions now also pass through the finally. That covers them without touching those methods. There are probably more loaders elsewhere in the project that need the same treatment, and I still need to search for them.

For tests, I'd write an options file with a non-numeric value in one of the numeric elements, such as the radius. The test should check that loading throws FormatException and that the file can then be opened for exclusive write right away, without forcing garbage collection. A second case with truncated, malformed XML should check that XmlException propagates and the file is again released. A well-formed file should load exactly as before, with the last duplicate value winning.